Saving n8n alert options only works one key at a time. A client that changes several options at once (the scope, the fail/wait/pause/summary toggles, or per-channel on/off) cannot send them together and get the resulting alert state back in one call. This batch update is needed.

Today the only method that PUTs alert settings to the n8n alerts endpoint is N8nSaveAlertsAsync(key, value). It wraps a single key in a JsonObject and PUTs it to the n8n alerts endpoint. Changing scope plus a couple of toggles means several round trips, and the state in between is partial. What I want is a typed request body that carries an arbitrary set of changed options as one JsonObject. A new service method can then PUT it to the same path and deserialize N8nAlerts with the existing ConnMoreJson context.

I'm putting the record inside a static Req holder in the models file so request bodies for connector calls have one place. I'm keeping the payload as a raw JsonObject rather than strongly typed fields, because the accepted shapes vary: a scope, boolean flags, or a nested channels map with an on flag per channel. Typing each shape would be brittle. That flexibility is also the edge case: the record checks nothing, so anything the caller puts in gets sent as-is. N8nSaveAlertsAsync stays as it is. Callers in the other changed files probably move over to the new method, and I still need to look at them. A test should check that the PUT body equals the given object and that the returned N8nAlerts is parsed.